The French message for RegulierventilDifferenzDruckBereichUebergabeUeberschritten says the "minimum" permitted outlet pressure is exceeded, even though the value it reports is the maximum. That contradicts itself and misleads users. It should say "maximale" in both the plain-text and HTML versions. The other languages share the error and need the same fix.

RegulierventilDifferenzDruckBereichUebergabeUeberschritten takes MaxDifferenzdruck and Differenzdruck and builds a DitaText. The French string reads "La pression aval minimale autorisée de {MaxDifferenzdruck} est dépassée". Calling an upper bound a minimum makes no sense, because exceeding a minimum is not a fault. The parameter name and the method name ("Ueberschritten") both point to a maximum, so the word is what's wrong. The same sentence appears twice, once as the plain text and once inside the HTML paragraph, and both copies need "maximale". The agreement stays feminine to match "pression". I'm keeping the related key string "RegulierventilDifferenzDruckBereichUebergabeUeberschritten" unchanged.

The English, Portuguese, Czech, Danish and Dutch variants carry the same "minimum" wording, so I'm correcting them in the same pass. The remaining language files probably need a check too. A test should compare the French plain text against the HTML paragraph text so the two can't drift apart. It should also assert that the string contains "maximale" and no longer contains "minimale".